The Word markup integration looks up its Teamcenter custom XML part under a namespace URI that is tied to a particular vendor domain. That URI needs to change to the namespace the requirements documents now carry. Until it does, the metadata in those documents is not found.

Right now, the first time the cached `m_customXmlPart` is requested, the code calls `SelectByNamespace` on the active document's `CustomXMLParts` with a fixed namespace URI. It then registers that same URI under the `tc` prefix and selects `/tc:teamcenter[1]` from the first matching part. If a document's custom XML uses a different namespace, `xmlparts` comes back empty and the node stays null. The document's Teamcenter metadata is then silently ignored.

The URI appears twice here, in the selection call and in `AddNamespace`. Both must change together, or the XPath prefix will not resolve against the part that was selected. A shared constant would stop the two from drifting apart. For now, though, I'm keeping the change minimal and editing both literals. Other places that write or read this namespace probably need the same update, and I still need to check them. A test should open a document whose custom part uses the new namespace and confirm the `teamcenter` node is found.